When a boss cannon fires at the player, the shot does nothing on contact: the player loses no health and the shot is not handed back to the pool. Enemy shots should damage the player and then be recycled, while lasers stay in place after hitting.

Right now PlayerCollisionScript has damagePlayer, which skips hits while the shield is up and otherwise calls getHitWithDamage on the HealthController. Nothing calls it for a trigger contact with a non-player PlayerBullet. I'm adding an OnTriggerEnter handler that looks for a PlayerBullet on the other collider. It ignores the contact when there is none or when isPlayerBullet is set, so the player's own shots can't hurt them. Otherwise it calls damagePlayer with bullet.DAMAGE, which keeps the shield check in one place. It recycles the bullet unless isLaser is set, because a laser should keep hurting things as it passes through.

The test gives the player a rigidbody and a box collider so trigger events actually fire, and turns the boss cannon's bullet into a trigger shot that is not a player bullet. After a short run it checks that health is 90 and that no PlayerBullet object is left. The health check shows the damage landed. The PlayerBullet check shows the shot was recycled rather than left behind.